Callers of the Android confirm dialog get a `true` as soon as the dialog is queued, before the user has pressed anything. The only way to learn the choice is through the callback. Callers should be able to await the dialog and get back which button was pressed, so confirm flows read sequentially and do not need callback plumbing.

Right now `AlertConfirm` builds an `AlertDialog`, wires the positive and negative buttons to invoke `callback` with true or false, and posts `Show` to the main thread via `Device.BeginInvokeOnMainThread`. It then returns `true` at once, or `false` if construction throws. So the bool only says "the dialog was scheduled", not what the user chose. I'll make the method return `Task<bool>` backed by a `TaskCompletionSource<bool>`. Each button handler keeps calling `callback` and then completes the source with its value. The catch path returns `Task.FromResult(false)`. The source uses `RunContinuationsAsynchronously`, so awaiters don't run inline inside the click handler on the main looper. Otherwise code after an await could run while the dialog is still dismissing, and it could block the UI thread.

The dialog is non-cancelable and cannot be dismissed by touching outside, so only the two buttons end it. That means no path should leave the task pending forever, and `SetResult` is hit at most once. The callers of `AlertConfirm` and the public wrapper around it elsewhere probably need updating to await the task rather than use a bool. A test should check that the task stays incomplete until a button is pressed and then yields the matching value.